The delegate declarations in the VallaRel.Windows.Forms bridge are incomplete and partly inconsistent. DataGridView cell events for formatting, parsing, painting, mouse actions, state changes and error-text requests have no delegate types in the namespace, so those events cannot be exposed in the same way as CellEnter. Also, the drag-and-drop handler delegates (DragEventHandler_Forms, GiveFeedbackEventHandler_Forms, QueryContinueDragEventHandler_Forms) still take System.Windows.Forms argument types. Callers of the bridge should only ever see the bridge's own argument types, and every wrapper should build against one shared set of handler signatures.

Right now the namespace-level delegate list covers only part of the DataGridView cell surface. DataGridViewCellEventHandler, DataGridViewCellStyleContentChangedEventHandler, DataGridViewCellToolTipTextNeededEventHandler and DataGridViewCellValidatingEventHandler are there. Nothing exists for ErrorTextNeeded, Formatting, Mouse, Painting, Parsing or StateChanged. Three of the drag-related delegates are also odd ones out. DragEventHandler_Forms, GiveFeedbackEventHandler_Forms and QueryContinueDragEventHandler_Forms declare their second parameter as global::System.Windows.Forms types. Almost every other delegate in the list points at a global::VallaRel.Windows.Forms argument type.

The mismatch is clearest in the MenuStrip wrapper. Its comment says the wrapper casts the framework's DragEventArgs to DragEventArgs_Forms so the caller only ever sees the bridge type. It then calls Event(sender, (DragEventArgs_Forms)e). If Event is a DragEventHandler_Forms that still expects System.Windows.Forms.DragEventArgs, that call probably does not line up with the declared signature. The fix is to make the three _Forms delegates take DragEventArgs_Forms, GiveFeedbackEventArgs_Forms and QueryContinueDragEventArgs_Forms. I could instead drop the casts and let the framework types leak through. That would undo the point of the bridge, which is to keep COM callers away from raw framework types.

The DataGridView wrapper currently takes CallBack.DataGridViewCellEventHandler and casts to CallBack.DataGridViewCellEventArgs. I want one set of handler types at namespace level instead of a parallel set nested under CallBack. So Add_CellEnter, Remove_CellEnter and the CellErrorTextChanged pair should take the plain DataGridViewCellEventHandler and cast to DataGridViewCellEventArgs. The cast from the framework's args probably relies on an explicit conversion on the bridge type, so I should confirm that one exists. I am adding the six missing cell delegates in alphabetical order next to DataGridViewCellEventHandler, each with the usual object sender and e signature. Whether DataGridViewCellFormattingEventArgs, DataGridViewCellPaintingEventArgs and the others already exist as bridge types still needs a check.

There is one naming hazard. Inside namespace VallaRel.Windows.Forms, an unqualified DragEventArgs or EventArgs in a wrapper lambda could resolve differently now, depending on which types the namespace declares. To avoid that, the MenuStrip anonymous delegates should spell out System.Windows.Forms.DragEventArgs and System.EventArgs for the parameter that the framework event actually supplies. The cast targets stay the bridge names. That applies to DragDrop, DragEnter, DragOver and DragLeave in both the add and remove methods. Any other wrapper that subscribes GiveFeedback or QueryContinueDrag needs the same treatment, and I still need to find those. The null-handler guards stay as they are, so a null Event is still ignored on both add and remove.

Separately, PropertyGrid is becoming a partial class. Its _PropertyGrid field and the Region and Size auto-properties move out of this class body, so I need to make sure they are declared exactly once across the parts.

A test should pin down the signatures through reflection. The Invoke method of DragEventHandler_Forms, GiveFeedbackEventHandler_Forms and QueryContinueDragEventHandler_Forms should take the matching _Forms argument type from VallaRel.Windows.Forms, not a System.Windows.Forms type. Each new DataGridView cell delegate should exist with a second parameter of the corresponding VallaRel argument type. A behavioural test should subscribe a handler through the MenuStrip DragEnter wrapper, raise the underlying event, and assert that the handler receives a DragEventArgs_Forms. A similar test should check that CellEnter on the DataGridView wrapper delivers a VallaRel DataGridViewCellEventArgs.